The VIP content view breaks when a VIP level has no gift reward configured. The view then never finishes its gift setup, so the loading screen does not clear. Levels without a gift should show no gift icons and should load normally.

Right now the view builds `_giflist` by reading `m_vipData.vipGiftReward.otherRewardID` without any check. If a VIP level has no gift configured, `vipGiftReward` is null and this throws. Even when the lookup gives back an empty list, the loop that creates the gift icons never runs. From how the code reads, that loop is probably where `haveCreate` gets set and where `LoadingViewModule.LoadingCount_Sub()` gets called after the icons are created. If it never runs, the loading count is never decremented and the loading screen stays up. That part still needs a check.

My fix has two parts. First, a null `vipGiftReward` yields an empty list rather than a settings lookup. Second, whenever the list is empty, I mark `haveCreate` true and subtract the loading count right away. Checking the count, not just the null, also covers a reward ID that has no rows. A test should cover a VIP level with a null gift and one with an empty gift list, and check that the loading count drops exactly once.